When a JSON array item passed through the auth-config encrypt or decrypt path has no "authProperties" property, processing fails with a null reference instead of moving on. Items without that property should pass through unchanged, so configs that omit auth settings still save and load.

In both the encrypt loop and the decrypt loop, each child of the array is cast to JObject and asked for Property("authProperties"). When that property is missing, Property returns null. The code then reads authproperty.Value straight away to pass it to SEACommonUtils.IsJTokenNullOrEmpty, so the exception is thrown before that helper can judge emptiness. The helper only handles a null or empty token, not a missing property object.

The fix I want is a null check on the JProperty itself, short-circuited ahead of the existing emptiness test. Items without the key are then skipped exactly as items with an empty value already are. I prefer this to changing IsJTokenNullOrEmpty, because the fault is dereferencing .Value, not the token check. The same guard goes in both places so encryption and decryption stay symmetric. The cast to JObject still assumes every child is an object, and I leave that alone. A test should run an array that mixes items with and without authProperties through both directions. The missing-key item must come out untouched, and the others must round-trip.